Every place that registers, unregisters, sends or compares a message command has to cast the command to int first, for example (int)MsgCMD.MapGrid. This happens for both MsgCMD and BattleMsgCMD and across the map, guide, jump, mini-map and battle code. The casts make the calls noisy, and a missed cast is easy to slip in. One call in the jump code already sends a command without a cast. The command identifiers should be usable directly as the int the message hub and RecvMsg(int cmd, ...) expect. Every existing listener must keep receiving exactly the same messages as today.

Today this grid manager registers seven commands with Message.Instance.Add, and Dispose removes the same seven with Message.Instance.Remove. Each one goes through a (int) cast. RecvMsg takes an int cmd and compares it against (int)MsgCMD.X in a chain of else-ifs. When the map centre moves, the manager sends MapCenterPos the same way. The cast is not part of the logic. It exists only because the command identifiers have a different type from the int the hub and the handler use.

The root cause is the type of the command identifiers, not this file. A comparison like cmd == MsgCMD.MapGrid, with cmd an int, compiles only if the member itself is an int. So adding an overload on Message that accepts the enum is not enough. It would tidy Add, Remove and Send, but every RecvMsg comparison would still need the cast. The cleaner fix is to make MsgCMD and BattleMsgCMD expose their members as int constants. Then both the hub calls and the comparisons read naturally, and RecvMsg keeps its int signature. The jump code already calls Send(MsgCMD.MapJumpPos) without a cast. That probably relies on an existing overload, and I still need to check how it resolves once the identifiers become ints.

The main constraint is that every numeric value stays exactly as it is. Listeners are keyed by the int. Some messages probably also come from Lua or other code that passes raw numbers, so renumbering would silently break that routing. When I convert the definitions, I need to give explicit values wherever the enum relied on implicit numbering. I also need to make sure MsgCMD and BattleMsgCMD don't collide in a way they didn't before. BattleLogic listens on both sets, so overlapping values would now be easier to miss.

Beyond this file, every user of these identifiers needs the same treatment: MapGridMonster, GuideManager, JumpManager, MiniMapScene, BattleLogic and the others that reference MsgCMD or BattleMsgCMD. Anything that depends on the identifiers being an enum will stop compiling and needs a look:
- variables or parameters typed as MsgCMD
- switch statements over a MsgCMD value with case MsgCMD.X
- Enum.ToString or Enum.GetValues used for logging or debugging

Any leftover explicit cast on an int constant is harmless, so a missed call site will not break the build. I still want them all gone for consistency.

In this file, behaviour must not move. The three-argument MapGrid path that updates a single cell, the GuideClickGrid and SearchSelectGrid handling with System.Convert.ToInt32, the MapRemoveTerritory refresh of visible cells, and the pairing of Add calls in the constructor with Remove calls in Dispose all stay the same. Only the way the command is spelled changes. I should make sure Add and Remove still list the same seven commands, so that disposing leaves no dangling listener.

For testing, a clean build across the project is the first gate, since stale enum usages show up there. Beyond that, a check should confirm that each converted constant has the same numeric value the enum member had. A dispatch test should also pass:
- sending MapGrid reaches both the grid manager and the mini-map scene
- sending RemoveDieMonster from a dead monster grid still triggers pooling in the manager
- after Dispose, none of the manager's seven commands reach it any more